The parameter documentation panel's code, which fills in a parameter's default value and value-range text, no longer resolves cleanly once the parameter-controls helpers sit alongside the data-layer ones. The calls become ambiguous or bind to the wrong helper. These calls should always use the data-layer ParamBaseHelper, with the same default and range text shown as before.

Both doc setters call GetDefaultUiValueByRamValue and GetParamValueRangeDescription as extension methods on paramBase. The first setter fills the default only when HadDefaultValue is true. The Lorbeno setter has an extra branch before it. Both otherwise clear ParamDefaultValue to string.Empty, so a previous parameter's default is not left showing. Both then set ParamValueRange. Extension-method lookup depends on which namespaces are imported. Elsewhere the project now imports WELRITO.ParamControls.Helpers. That namespace probably declares helpers with the same names, so the compiler can report ambiguity or silently pick a different overload. I could drop or alias a using directive. But other files already switch to fully qualified static calls, such as WELRITO.Data.Helpers.ParamBaseHelper, DependencyObjectHelper.FindParentControl and VisualTreeFindElementHelper.FindChildControl. So I follow that pattern here.

Behaviour has to stay the same: only the call form changes, and the HadDefaultValue and empty-string branches stay untouched. I still need to check that no remaining extension-style call in this file, or in files not yet touched, binds to the wrong helper. A test should pin down, for a parameter with a default and one without, the ParamDefaultValue and ParamValueRange text. That includes the empty string when there is no default.